When a sync creates two transactions in quick succession and they fall in different months, the transactions list sometimes shows only one of them. Both should appear. Otherwise users see an incomplete history right after syncing.

The sync path calls CreateTransactionAsync on ITransactionsModel back to back. One transaction is dated today and the next is dated a month earlier. The list is built by TransactionsViewModel through its Adapter, probably grouped or loaded per month. My guess is that the second create reaches the view model while it is still reacting to the first. A reload for one month then replaces or drops what the other month's update added, so only one row survives. I still need to check the view model's update handling to confirm the race before I settle on a fix.

Only this test file changes, so the job here is to pin the behaviour with a regression test against AppOverServer. The test awaits the two creates one right after the other, with no wait on the list between them, and uses UntilAsync until the adapter reports two. Then it asserts the count is exactly 2, so a stray extra row also fails the test. Using two different months is the edge case that matters. A single-month pair would probably pass even with the race.